The CSTA device code is full of casts that change nothing. Byte arrays are cast to byte[], bytes to byte, and bytes to int just before arithmetic that already promotes them. The same noise runs through the other CSTA source files: strings cast to string, buffers cast to byte[], int sums cast to long. It makes the framing and private-data code harder to read and draws analyzer warnings. We want these redundant casts gone, with every byte sent and every value parsed staying exactly as it is today.

In this file the link setup sends `dataToSend` through `Socket.Send` with a `(byte[])` cast, although the argument is already a byte array. The escape-response handling computes `eventVolume` and `contains` as `(int)privateData[4] * 256 + (int)privateData[5]`, with the same pattern at indices 6 and 7. In C#, byte operands are promoted to int before multiplication anyway, so the result is the same without the casts. Two private-data builders fill a `byte[]` initializer with `(byte)vendor[0]`, `(byte)release[1]`, `(byte)majorLevel` and `(byte)minorLevel`. `majorLevel` and `minorLevel` are declared as byte, and `vendor` and `release` are probably byte arrays too. The compiler will tell me if either is not, because the initializer would stop compiling.

I am only removing casts here. I am not changing types or rewriting expressions, because the goal is zero behaviour change in wire-level code. That rules out tidying the big-endian reads into a helper or touching the length checks. The other files get the same treatment. In the `Asn1Integer` construction I still need to check that dropping the long cast leaves the same constructor overload selected.

Risk is low, but these paths build and parse PBX frames. A test should check two things. The link-setup and escape requests must encode to byte-identical buffers, including the six private-data octets. Parsing a private-data block with known bytes at positions 4 to 7 must still produce the same `eventVolume` and `contains`, including values above 255 where the high byte matters.